The product is being rebranded from Zennolin to Altrix. The services layer still declares its code under the Obvobex.Zennolin namespaces and refers to the Zennolin-named application context and logger. It has to move to the Obvobex.Altrix namespaces and the Altrix-named context and logger so that it compiles against the renamed core, data and model assemblies. This covers IncidenciaService and the other service classes. No behaviour should change. Table lookups, incident generation and error logging must work exactly as they do today, under the new name.

IncidenciaService lives in Obvobex.Zennolin.Services. It imports Obvobex.Zennolin.Model, Core, Data and Services.Utilities. It resolves tables through ZennolinContext.Current.Repository.Tables, both by entity or type name and by ItemById for a LineaIncidencia's IdTabla. When generating an incidencia fails, it logs through ZennolinApp.Logger.Error and then rethrows. The rest of the solution is moving to the Altrix name. Once the core and model projects rename their namespaces and the context and app types, every one of these references stops resolving.

The change is a mechanical rename. The using directives and the namespace declaration become Obvobex.Altrix.*. ZennolinContext becomes AltrixContext, and ZennolinApp becomes AltrixApp. Logic, arguments and message strings stay as they are. The format string in the catch block, the null checks on tabla and the rethrow are all unchanged. One alternative would be to keep Zennolin aliases or forwarding types around. That would leave two names in circulation and postpone the cleanup, and since every caller is being updated together anyway, a direct rename is simpler.

The same edit has to be applied consistently everywhere else. GPSiloService, the LoteLineaAlbaran service, the Stock service and the Facturas service all carry the same usings and logger calls. Fully qualified names inside XML doc cref attributes, such as Obvobex.Zennolin.Model.Facturas, also need updating, because a stale cref raises doc warnings. Namespaces like Services.Properties, Services.Data.Entity and Model.FormMappers follow the same pattern. I still need to check configuration files, reflection-based type lookups by string and any serialized type names that embed the old namespace, because the compiler won't catch those.

For testing, the main check is that the solution builds with no remaining Zennolin references in code. Beyond that, a smoke test should confirm that GetByAffectedDocument and GetActiveIncidenciesByEntityName still resolve tables through AltrixContext and still return null for unknown names. Another should confirm that a failure in incidencia generation is logged through AltrixApp.Logger and rethrown.